Every place that builds a delay from a slot config value has to cast it to float first. The casts are noisy, repeated across many slots, and easy to forget. Config delay values should be usable directly wherever a delay is created.

Right now the RandomWild code wraps `_config.RandomWild.SubstituteRemoveDelay` and `DelayBeforeReplaceIcons` in a `(float)` cast before passing them to `DelayAction`. The same pattern appears in MonsterBook, Slot155's respin counter, Slot252's sticky icons and Slot242's respin animations. That suggests the config delay values are probably a wider numeric type than the float `DelayAction` expects. I see two fixes: change the config properties, or let `DelayAction` accept the config type. Either way, the call sites lose the cast and read the value directly. The wider change is made outside these files and still needs a look.

The sequencing itself does not change. The same delays sit in the same `SequenceInterval` and `ParallelInterval` positions. A test should confirm that a configured delay reaches `DelayAction` unchanged and that zero and fractional values behave as before. I also need to search for any remaining `(float)` casts on delay config values so the pattern is cleared everywhere.